The signature detail controller in the common MVC library no longer builds against the updated service contracts. It still refers to enum members and a date type that the contracts have since renamed or changed: the failure status used in action logging, the qualified-certificate marker, some certificate validity states, and the now-optional signature validation date. The controller needs to compile and behave the same way against the current contracts. Logging, the representative flag for qualified certificates, the validity suffix shown beside a certificate, and the signature date fallback should all keep working. Other controllers in the library are being brought in line at the same time.

The controller leans on several contract enums. Its three action-log calls pass BTResultDataContract.Error when an operation did not succeed. The code that fills the signature detail checks CertificateQualificationType against CertificateQualificationTypeDataContract.CC to decide whether to set Representative and SignatureRepresentative. A switch over the certificate's validity builds a suffix string like " (Valid)" from ValidityDataContract members, including NotYetValid and Invalid. When an archived SignatureDetail has no SignatureData, the code assigns SignatureValidationDate straight to SignatureDate.

The contracts have moved under this code. The result enum now calls its failure member Failure, not Error. The qualification enum uses Qualified where CC used to be. The validity enum the switch reads offers Unknown and Revoked and no longer has NotYetValid and Invalid. SignatureValidationDate has become nullable, so assigning it to SignatureDate, which is probably still a plain DateTime, stops compiling. The sibling files follow the same pattern: the certificate model maps the validator's Invalid onto the contracts' Revoked and maps qualification onto Normal or Qualified, and the document controllers rewrite their validity checks against Valid, Unknown and Invalid. So this is one coordinated rename, not a local bug.

For each site I want the member that carries the old meaning. Error maps naturally onto Failure, and all three log calls change the same way, so the logged outcome for failures stays consistent. CC was the qualified-certificate marker that triggers the representative display, so Qualified is the right replacement. It is worth confirming that the certificate model sets Qualified in the same cases where CC used to be set. In the validity switch I keep the Valid and Expired cases as they are and replace the two missing cases with Unknown and Revoked. Revoked matches how the certificate model now translates the validator's Invalid. I could have dropped those cases or folded them into a default. But each branch prints the enum name, so listing the current members keeps the suffix text tied to the real state. A value outside the four cases leaves certValidity at whatever it held before the switch, which is the same fallthrough as today.

For the date I use GetValueOrDefault instead of making SignatureDate nullable. Changing the target type would ripple into every consumer of SignatureDetail. The cost is an edge case: a detail with no SignatureData and no validation date now gets DateTime's default value instead of failing to compile. Whoever renders that date should probably treat the default as "no date". That still needs a look, but a missing value is possible under the new contract in any case.

Elsewhere, the document controllers get an alias for DocHelper and fully qualified MessageType references, which suggests names now clash or resolve ambiguously. This controller's Helpers.EventsHelper reference should be checked for the same problem. I also need to make sure the ValidityDataContract this file uses is the Certificatekb one, or at least another enum that really has Unknown and Revoked.

Tests should check four things. When success is false, each of the three log calls records Failure. A certificate whose qualification is Qualified sets Representative to true. Each of Valid, Unknown, Expired and Revoked produces its own parenthesised suffix. A signature detail without SignatureData and without a validation date ends up with the default SignatureDate and no exception.